The enemy and lift classes in this file are full of bare numbers: character codes passed to CreateEnemy and CreateEffect and used as switch labels, a stage mode compared against 2, a draw depth of 115, and tuning values such as a 150 jump rate and a 25 wait-at-top period. Nobody can tell what 4272, 16385 or 133 means without cross-referencing. Replace them with descriptive names that match the rest of the codebase, so the code reads clearly and shared values are defined in one place. Game behaviour must stay exactly the same.

Right now this file hard-codes many of the identifiers it shares with the rest of the game. The Kamezo boss spawns its breath with code 4272 and its hammers with 4240. Several death paths create an effect with 16385. The cannon fires 4242. The lift constructor switches on 224 through 232 and sets z to 115. The piranha-like flower checks for 137 and starts waitTop at 25. The Pata flyer branches on 132, 133 and 134 and turns into shells 129 or 130. The lift also checks GetStageMode() == 2 to shrink its body height under water. The same codes appear in other classes. For example, HammerBaki uses 4240 and the castle or lift pair creates 228, so the meaning is spread across files and is easy to get wrong.

The other files are already moving to named constants: CharCode.Hammer, CharCode.DyingEffect, CharCode.LiftFall, StageMode.Water, Zindex values and EnemyParameter tuning fields. This file needs the same treatment so a reader sees CharCode.PataV instead of 133. A tuning value like Kamezo's jumpRate should also sit alongside the existing EnemyParameter fields such as Kamezo_hammerWorld and LiveCannonMax. I'm choosing named constants in those shared holders over local consts per class. Local consts would leave the same numbers duplicated across files, and that duplication is the actual problem.

The main technical constraint is the lift and Pata switch statements. C# case labels have to be compile-time constants, so the CharCode members used there (LiftUp, LiftDown, LiftLeft, LiftRight, LiftFall, LiftRise, LiftUpDown, LiftLR, Kumo_Right, Pata, PataV, PataH) must be const ints, not static readonly fields. I also have to keep the existing case order. The cloud lift (232) sits between 226 and 227, and Pata shares its case with default, so it still catches unknown codes. Only the labels change, not the structure. waitTop is an instance field initialised from EnemyParameter.MFlowerWaitTop, and the PakkunRD branch then halves it. That halving acts on the instance copy, so the shared parameter is not affected, whether it is const or a mutable static.

Every constant has to equal the literal it replaces. That means KamezoBreath is 4272, Hammer 4240, Tamago 4242 and DyingEffect 16385. PakkunRD is 137, Pata/PataV/PataH are 132/133/134, KameGR and KameRD are 129 and 130, and the lift codes are 224–232 with Kumo_Right at 232. Zindex.LiftZ must be 115, StageMode.Water 2, Kamezo_jumpRate 150 and MFlowerWaitTop 25. If any definition already exists elsewhere, I still need to confirm its value rather than assume it. The comments that mention "code 137" and "code 133" should name the constant instead, so they stay accurate.

Beyond this file, the constant definitions themselves have to exist: CharCode, Zindex, StageMode, and the new EnemyParameter fields. The manager and the castle and lift code are being converted the same way. Other call sites still using these literals probably need a look so the numbers don't live on in parallel. The inline conditional charCode == CharCode.Pata ? CharCode.KameGR : CharCode.KameRD must still yield an int for CreateEnemy. Plain int constants keep that trivially true.

A test should show that nothing observable changes. It should assert that each new constant equals its old literal. It should construct a lift for each code and check its initial xMove, yMove, xAccel, yAccel and liftMode, including the cloud lift's image swap and the water-mode body height of 24. It should check that a PakkunRD flower gets doubled yMove and a halved waitTop. Finally, it should check that a stomped or killed PataV or PataH produces the red shell while a Pata produces the green one.